The OrgAdmin page in the PowerTools frontend no longer builds. The bare name ActionType, used for the row's Properties and Delete actions in the Fliplist action column, is now ambiguous. The page should compile again and keep the same actions, confirmation message and links.

The action column gets an ActionLink with ActionType.Properties pointing at "Overview.aspx?ptinstanceid={0}". It also gets a Minonex.Lib.UI.Fliplist.Action built from ActionType.Delete, which carries the uninstall confirmation message. The short name ActionType probably resolves to more than one type now. Other files are changing their using directives, for example pulling Minonex.WVH into scope beside Minonex.Lib.UI. So the compiler can't pick which ActionType is meant. The Action constructor is already written fully qualified here, which shows the Fliplist namespace is the intended one.

I could add an alias at the top of the file instead. But this file already qualifies Action inline, so qualifying ActionType the same way at both uses fits and touches only these two lines. Nothing about runtime behaviour should change. The check is that the project builds and the grid still shows the Properties link and the Delete action with its confirmation prompt. It's worth a look for other bare ActionType uses elsewhere in the file that might now be ambiguous too.